In CameraFlow's update logic, the local variables are named the wrong way round: the one called targetY holds the target's x position, and newposotionX holds its y. This makes the follow code misleading to read and easy to break. Names should match the axis each one holds, with the camera's behaviour unchanged.

Right now the local called targetY is assigned targetObject.transform.position.x, and newposotionX is assigned the target's y. Inside the follow windows the camera copies transform.position, sets its x to targetY, and writes it back. So it really does follow the target's x. The behaviour is correct, but anyone reading "newposotion.x = targetY" would think an axis is crossed and might "fix" it into a real bug. I'll rename the pair to targetX and targetY so each name matches its component. In the follow block, the x assignment then reads from targetX.

This is purely a rename. Nothing changes in the time window condition, including its && / || precedence, or in the opening-zoom branch. Later code in the method may still use these locals, probably the zoom or other camera logic. I need to check every remaining use of targetY and newposotionX, so that each one keeps referring to the same axis value it had before. A test should confirm that during a follow window only the camera's x tracks the target's x, and its y and z stay put.